A newly supported mouse (the GM41, whose device ID contains "0750") is not treated as a dynamic-lighting device. The registry check that recognizes devices skips it, and it does not get sync-enabled along with the other GM/GK models when lighting sync is turned on. Separately, stopping a named watcher sometimes does nothing: it works only when the passed name begins with the watcher's name, so callers that pass a prefixed or decorated name leave the watcher running. Both should work: the GM41 should join sync, and the watchers should stop reliably.

The device-detection branch tests `sReg` against a long chain of `IndexOf(...) > -1` checks for known device ID fragments such as "0D4C", "0D2E" and "2871". "0750" is not among them, so a GM41 registry entry never reaches the block that reads `CurrentPartTag`. Further down, the sync-enable path sets a run of flags (`IsSyncGm50`, `IsSyncGm11`, `IsSyncGm30`, the GK variants). I plan to add `IsSyncGm41` to that run. It probably already exists elsewhere with the other per-model flags, but I still need to confirm it is declared and that something consumes it. Otherwise setting it does nothing. I'll add the "0750" check to the same chain with the same `> -1` form, since every existing entry uses it.

`StopWatcher` compares `MethodName.IndexOf("RegEvent_...") == 0`, so it matches only when the watcher name sits at the very start of the string. If a caller passes something like a class-qualified or otherwise prefixed name, the index is positive and the stop is skipped, leaving the watcher alive. Switching all four checks (CorsairSDK, MultiDevice, LED_PreSync, LED) to `> -1` matches the substring anywhere. That is also how the detection code above treats matches, so the two checks stay consistent.

One edge case is overlap between the patterns. "RegEvent_LEDWatcher" and "RegEvent_LED_PreSync_Watcher" are distinct substrings, so neither contains the other, and loosening the match should not stop the wrong watcher. A caller passing a combined string would stop several watchers, which is acceptable because each branch is guarded by a null check. Tests should check that a prefixed method name stops the right watcher and only that one. They should also check that a registry string containing "0750" enters the detection branch and that enabling sync sets `IsSyncGm41`.